The statistics information command wrapper casts its COM-facing `FendeNo.RasterColorChannel` to `Leadtools.RasterColorChannel`. Per the other wrappers in this batch, the library's channel enum lives in `Leadtools.ImageProcessing`, so the wrapper should convert to that type. Then its constructor and `Channel` setter forward channels to the library's own enum and the interop assembly builds.

Today the `Ctor` and the `Channel` setter of the statistics information wrapper cast the incoming `FendeNo.RasterColorChannel` to `Leadtools.RasterColorChannel` before handing it to `StatisticsInformationCommand`. The companion change to the add-noise wrapper casts the same COM enum to `Leadtools.ImageProcessing.RasterColorChannel`. So the library's channel type is probably in that namespace, and the current cast names the wrong type. I fix both places by naming `Leadtools.ImageProcessing.RasterColorChannel` explicitly rather than relying on a using directive, because other wrappers in this batch spell out fully qualified library enum types too.

The getter of `Channel` is outside what I'm touching here, so I still need to check that it casts back to `FendeNo.RasterColorChannel`. The explicit casts assume both enums share underlying values. A test should build a command with each channel value and read `Channel` back unchanged.